The product-edit dialog ("修改商品") cannot be opened in a usable state because nothing builds its controls, so the labels, input boxes and buttons it relies on are never created. It should show the product's number and category as read-only values, let the user edit name, unit price, purchase price and stock, and offer Save and Cancel buttons, with Enter saving. Without this, products cannot be edited from the UI.

The form class declares fields such as label1 through label8, valueLabel1, valueLabel2, textBox1, numberBox1 to numberBox4, buttonOk, buttonCancel and groupBox1, and it has a product property. But nothing in the class creates these controls or places them on the form. The constructor probably calls InitializeComponent, and the rest of the class probably reads and writes these fields, so every one of them has to exist before the dialog is usable. I still need to confirm that call and check that no other partial file already defines the method.

I will build the controls in code the same way the sibling forms (stock-in, consumption entry, member edit) are being built. A GroupBox titled 修改商品 fills the form and holds a two-column TableLayoutPanel of label and value pairs. This keeps all the dialogs consistent and avoids hand-placed coordinates. The pairs are 编号 and 类别 shown through MLable, 名称 through MTextBox, and 单价, 进价 and 库存 through NumberTextBox. label7 and numberBox4 have no clear role here, but other code may still touch them, so I create them with Visible set to false rather than leave them null. label3 has no text and is probably a status or message line filled in at runtime. buttonOk is hooked to buttonOk_Click, which must already exist, and is set as AcceptButton. buttonCancel closes the dialog through DialogResult.Cancel. The client size is 300 by 280.

A test should construct the form and check that no control field is null, that the hidden pair stays hidden, that Cancel returns DialogResult.Cancel, and that clicking Save or pressing Enter reaches buttonOk_Click.